The driver order view model can crash when the geofence provider reports that a "requesting arrived at pickup" or "requesting arrived at destination" call has finished while there is no current order, for example right after the order is cleared or once the screen has gone away. The handlers should quietly do nothing when there is no order. The view model should also stop receiving these notifications once it is cleaned up, so that stale screens no longer react to geofence events.

Today the cleanup method unsubscribes OnNewOrderData from ordersRefreshProvider and OnGeofenceDataChanged from geofenceProvider. It leaves OnRequestingArrivedDesitinationStatusChanged and OnRequestingArrivedPickupStatusChanged attached to geofenceProvider. Those subscriptions are probably made alongside the others, so a torn-down view model keeps getting these callbacks. Each handler sets ShowLoader on the UI thread and, once duringRequest is false, reads ordersRefreshProvider.CurrentOrder.StatusEnum, and in the pickup case also PrevStatusEnum. If the current order is null at that moment, the handler throws a NullReferenceException inside the dispatcher callback. That is the crash.

I'm fixing both parts. I'll add the two missing unsubscriptions next to the existing ones in cleanup, using the same handler names, misspelling included, so the -= actually matches the subscription. I'll also switch the status reads to null-conditional access. With a null order, comparing the nullable result to ARRIVED_DESTINATION or ARRIVED_PICKUP is simply false, so the handler only updates ShowLoader and skips assigning CurrentOrder and raising PropertyChanged. An early return would also work, but it would skip the ShowLoader update, and the loader still needs clearing. Unsubscribing alone is not enough, because the order can become null while the view model is still live. A test should fire each geofence event with duringRequest false and a null current order and assert that nothing throws and ShowLoader ends false. It should also check that once cleanup has run, raising the events no longer reaches the view model.